Many test classes in the "LocalAppData" collection each copy the same setup: they save XDG_DATA_HOME, point it at a fresh temp folder, and restore it and delete the folder on dispose. The copies only differ by folder prefix. I want this shared once so the classes stop drifting and new tests get correct isolation for free.

Right now StaffScreensTests, like CloudClientTests, OnboardingTests, StaffDayTests, CheckoutTests, AppointmentTests and others, implements IDisposable by hand. It reads XDG_DATA_HOME into _savedXdg and creates a temp directory with its own prefix ("salon-screens-" here). It sets the variable in the constructor, and in Dispose it restores the old value and deletes the directory recursively. The constructor exists mostly to do that, beyond storing the CloudStubFixture. I'm moving this into a common base, LocalAppDataTest, that owns the save, redirect, restore and delete. StaffScreensTests then derives from it, keeps IClassFixture<CloudStubFixture>, and shrinks to an expression-bodied constructor.

The base Dispose has to be virtual. Classes with their own cleanup, such as GiftAndTipTests, which disposes its TestDb list, and ShellTests, override it and call base.Dispose() last. That way the folder is deleted only after their resources are released. The per-class folder prefixes go away, which is fine. The classes stay in the "LocalAppData" collection, so the process-wide variable is still never changed by two of them at once. A test should check that XDG_DATA_HOME is restored and the temp folder removed after each test.